In the Studio scene, much of the party-change deck and its surrounding screens is still dead. The deck's arrows and unit tabs do nothing, so a stage can only be started with the first party. The auto button, the sub unit and skill review, the rival confirm's skill details, the race's stop, the event's point rewards and every screen's back button are also inert. Players get stuck on screens or cannot use features. Each of these should behave as in the game. In particular, turning to the deck's second page and starting a stage should play it with party 2.

Today the Studio scene builds a StudioAPIController holding the rival panel, the first stage list, the closed refill window prefab and the race deck's button. Its fields point at those, and there is no studio list, no popup and no deck under it. The wiring covers the stage rows, G1StartBtn, the rival choice and reset, the event's ranking and reward, and the race deck's start and rates. Several buttons are wired with no call at all. These include the unit editor's autoButton, PuReStopButton and StopPopButton, which are registered only for visibility. Back buttons, the deck's arrows and tabs, and the skill and sub unit windows are not wired.

The root cause is twofold. First, the scene lacks the objects the game code expects: StudioList, the Listobj that the race deck hides and shows again, and the Popup with Deck. It also lacks the unit pages, a PageChange whose contentType 1 makes its page the party a start plays. Second, the buttons that should drive these are not wired. Without the unit pages and the ArrowButton and UnitTab2 components, a start can never pick a party other than the first. That is the bug a user notices first.

I'll give the controller a StudioList and point both StudioList and Listobj at it. I'll also give it a Popup holding UnitPages, a Deck with the arrow and tab components, and a hidden RecomondImpro for the auto confirm. For the auto button, I could change the shared UnitEditor helper, but the dorm uses that helper as well. So I'll append an autoButton carrying UnitAutoButton, with its AutoConfirmFrame set to the confirm, only to the studio's unit editor, and set the editor's autoButton field to it. The dorm stays untouched. The wires that follow use the popup prefix P. I need to check that P resolves to the popup's path in the scene.

Each back but the race's gets an ordered series of calls. The stage list's back runs StageAPIReset, closes the list and shows the studio list. The stage detail's back runs StageDetailReset, closes the detail and the deck, and reopens the stage list. The rival panel's back closes the panel and its confirm. The race's back calls LeavePuReDeck. The event top's back must also close RankingBG and restore MainButton and Rank, since opening the event top probably hides them. The race's stop opens a StopPop window that starts closed, and that window's button calls StopPuRe. The event's point rewards page maps to EventButton3.

For the skills, the rival confirm's own skills use index 0 and the rival's use 1, both in a LinkSkill window. The deck's review uses 2 in SkillReview. Each button first calls SkillDetail with its index and then opens the window. The row templates (Skill, RivalSkill, PuReSkill) are held inactive in holders of their own, so copies land in the right rows without showing the template. The sub unit button calls SubUnit(false) and opens its window. Every window starts inactive and gets a Close. The three rivals' texts, RivalRank, LeagueClass, RivalParamTotal and NickName at indices 0 to 2, belong to StudioPVP. The totals belong to RivalConfirm. I'll also extend the comment on the wiring list to cover the backs, unit pages, sub unit, skill review and stop.

The test should pin down the party choice end to end. It opens the deck, taps RightClick, and checks that the unit name field shows the second unit. It then taps G1StartBtn and asserts that the scene moves to Improvisation and that the user's G1Party is 2. Follow-up tests could cover a back restoring the studio list and the race's stop window.